The test dungeon built by BuildLoader puts both a rat named "Monster" and a monster spawner on the same square at the end of the corridor, in every location. Because of that, spawner tests have to fake things, for example by marking the placed rat as already spawned, and counts of monsters mix the two sources. I want location 1 to keep only its hand-placed rat, and every other location to have only the spawner there, with no placed rat. That way magic and combat tests get a predictable single rat, and spawner tests start from a clean square.

Right now BuildLoader runs the same code for every location. It instantiates Mon_Rat at Square(0, 4, 1f) facing south, names it "Monster", gives it the global id "monster" plus the location string, and registers it in named. Straight after that it makes a MonsterSpawner with a Renderer at the same square and sets its MonsterPrefab to Mon_Rat. So every location has a living unspawned rat sitting on the spawner. That is why the old spawner test had to set Rat().wasSpawned = true and then pick the "other" rat out of a list of two.

I am splitting on here == "1". Location 1 keeps the placed rat, and the other locations get the spawner instead. I considered a flag on the spawner, or keeping both and removing one at runtime, but building only what each location needs keeps the scene honest and is less code. An edge case to check is any code that looks up named["Monster"] outside location 1 or GameObject.Find("MonsterSpawner") while in location 1. "Monster" is no longer registered outside location 1, and "MonsterSpawner" no longer exists in location 1. Magic tests that call Rat() probably run in location 1, so they should still find it, but that needs a look. The summary comment needs updating to say the end square holds a monster in location 1 and a spawner elsewhere.

The spawner tests have to change with this. They should climb the stairs to location 2, seed Random there, and assert the location really is "2". After waiting, there should be exactly one Monster: a Mon_Rat(Clone) with wasSpawned set, and the spawner's renderer switched off. The no-spawn test should place an unspawned rat by hand in location 2, wait, and check that the monster count stays at one.